The unit factory code is hard to read because of unclear local names and leftover casts. The master unit record returned by the master search is held in a variable called `massunit`, which reads like a misspelling. The freshly instantiated unit object is called `unitResIt`, which suggests it is the loaded resource, though it is not. Several `Instantiate` calls also carry casts that add nothing. The three creation paths (battle, preview, pose) should read clearly and consistently. Nothing they do may change: the same models, weapons, placement and callbacks.

The file has three coroutines that share one shape: `_CreateUnit`, `_CreateUnitForPreview` and `_CreateUnitPose`. Each looks up the master unit with `MstUnit.instance.Search` and keeps the result in `massunit`. It falls back to the master id when `massunit.model` is 0 and finds the `UnitDatabase.Unit`. It then picks between the sub weapon and `massunit.weapon`. After loading the resources, it instantiates a template into `unitResIt` and passes `massunit` on to `Initialize` or `InitializeForPreview`. The logic is sound. The names are the problem.

`massunit` makes a reader stop and wonder whether it means a different thing from the `mstUnit` used elsewhere. The fitting room code already calls the same kind of object `mstUnit`, and `UnitController` reads `mstUnit.kp` and `mstUnit.rarity`, so `mstUnit` is probably the naming the rest of the project follows. `unitResIt` is worse. It sits right next to `unitRes`, which the comment says is passed to `Initialize` as data and is not instantiated here. A name that hints at the resource invites someone to confuse the two objects. I will call it `unitInstance`, because that is what it is: the clone of `unitTemplate` or `unitPoseTemplate`.

This is a pure rename. I am not pulling the three near-identical weapon-selection blocks into a shared helper, even though the code clearly suggests it. Doing that would change structure and risk small behaviour differences. The preview path has its `forceMainWeapon` guard, and only the pose path checks `UnitDatabase.instance` for null. Keeping this step purely cosmetic makes it easy to review. The comments that mention `massunit.weapon` must be updated in the same pass, or they will point at a name that no longer exists.

The casts are a separate small cleanup. `GameObject.Instantiate(weapon) as GameObject`, `GameObject.Instantiate(mannequin) as GameObject` and `(GameObject)GameObject.Instantiate(emr.m_SingleMesh)` can drop the cast if those fields are typed as `GameObject`. I need to confirm the types before removing anything. If the generic `Instantiate` overload returns the argument's type, the result is the same. If a field is actually typed as `Object`, removing the cast will not compile. The `(GameObject)Instantiate(unitTemplate, ...)` casts on the renamed lines can stay as they are.

Other files get the same kind of care. `TutorialController` has its opaque out-parameter names renamed and a magic clear value replaced. `UnitController` now uses the `LayerSettings` constants instead of raw layer numbers. I need to make sure no code outside these methods referred to `massunit`. It should not, since it is local to each coroutine. A search across the project will still confirm that nothing else, such as a string-based lookup, depends on it.

A test only needs to pin down that behaviour is unchanged. For each of the three factories, I want these checks:
- A missing master id still gives a null callback.
- A `model` of 0 still resolves to the master id's model.
- A valid sub weapon with matching pose types still sets `subWeaponDraw`.
- A rejected sub weapon falls back to `mstUnit.weapon`.
- The battle unit is still parented under `Map.instance.transform`.
- The pose unit still ends at the given position and rotation after `Initialize`.

A compile of the project, plus one run through each creation path, should be enough.